The show and hide tween callbacks in HomeSettingPanel are written with a clumsy explicit cast to System.Action around an anonymous delegate. This makes the code harder to read than ordinary C#. The callbacks should read as plain lambdas, and the panel must keep behaving exactly as it does now.

When the panel opens, it sets isShowing to true and isAnimating to true, then scales background to Vector3.one over speed. When it closes, it sets isShowing to false and scales to Vector3.zero. Both tweens register an on-complete callback that clears isAnimating. The callback is written as "(System.Action)delegate { ... }". The cast is probably only there so the parameterless overload of setOnComplete gets chosen. LeanTween also has an overload that takes an object parameter, so a bare anonymous delegate with no parameter list could be ambiguous.

A parameterless lambda, "() => { isAnimating = false; }", can only convert to Action and not to Action<object>, so it resolves to the same overload without a cast. I keep the body and call order as they are, so the toggle guard based on isAnimating works the same way. A manual check should confirm that repeated toggles still wait for each tween to finish, and that isAnimating resets on both show and hide.